The beam's displacement marker draws nothing useful right now. Once results are in and the centerline is shown, it should mark the largest and smallest deflections at their heights on the bending curve, using the curve's own scale. It should span from the beam's end on the marker's side to the point of largest deflection. It should also label that deflection and its position in the user's units and number notation, for example "-2.25e-3 m @ 3.00 m". Users need to read the peak deflection and where it occurs without leaving the design view, alongside the reactions and the length.

Today `layout()` in the displacement marker is empty and `drawLabels` draws nothing. The fields it depends on are never filled in: `renderResults`, the screen Ys for min and max deflection, the endpoint match flags, `triangleLeg`, `x1` and `x2`. The marker is `enabled` whenever the state shows the centerline, so it can be switched on but has no geometry and no text. The results summary and the bending curve are both on `beamView.state`, so layout has what it needs.

In layout I copy `resultsSummary` into `renderResults` and read `maybeBendingCurve` as an array. If either is missing or the curve is empty, I return early, because results arrive in the background. The scale has to match the one the bending curve is drawn with, otherwise the marks won't sit on it. So I take the largest absolute curve value and map it to twice `BeamView.BeamHeight`, with a zero guard for a flat curve. The Ys are measured from `screenBeamCenter`, minus value times scale, so positive deflection points up on screen. The endpoint displacement is the last curve sample on the right and the first on the left. A min or max counts as matching the endpoint when the two are within half a screen pixel, which probably lets drawing skip a redundant mark. The x of the largest deflection is `trimmedLoadLocationLeft.x` plus the model x times `screenPerModelLength`. The span runs from `beamA` to that point, or from that point to `beamB` when `isRight`.

For the label I format `maxAbsDeflection` value and x as lengths, using the controller's user units or the lightweight default, and the default notation. I place it over whichever of the min or max Ys the largest deflection equals, offset by `triangleLeg` from the span's end at the deflection point. I use the default render font height, and the strong colour when highlighted, black otherwise. If `renderResults` is null nothing is drawn. One edge case: when the curve is missing but a summary exists, `renderResults` is already set while the Ys keep their previous values, so that path still needs a look.

A test paints the design beam with a right support added to an SVG and polls until background results land. It should pin the exact label "-2.25e-3 m @ 3.00 m", two "5000 N" reactions and the "6 m" length. The reaction text depends on the separate change that calls `showReaction` in the controller.